When a user edits the page range in the print dialog, the text they confirm is added after the ranges it was filled from instead of replacing them, so the old ranges are still printed. A leading dash such as "-5" is not read as "up to page 5". Blank pieces such as a trailing comma are not skipped. Editing the page range should give exactly the ranges typed.

Right now, after the asker returns OK, each comma- or semicolon-separated piece is split on '-' and appended to source_.PageRange, after whatever is already there. The prompt is prefilled from those existing ranges, so confirming it leaves the old ranges in place next to the new ones. The current test expects "12,0" to survive ahead of the typed ranges. The `w.Length == 0` guard never fires, because Split always returns at least one element. A blank piece therefore reaches Convert.ToInt32 on an empty string. An empty w[0] from "-1" hits the same problem. I plan to clear PageRange before parsing, skip a piece when its trimmed text is empty, and map an empty start to -1, just as an empty end already maps to -1.

In the test, I change the typed value to "-1, 3-5;12-, ". This covers an open start, a trailing blank piece and a trailing separator. The assertion should then hold exactly "-1,1", "3,5", "12,-1", with no leftover range. The prompt value recorded in `asked` stays "12 - ".